The private record that pairs a price-level edge with its tick increment in InteractiveBrokersClient is named PriceIncrementRule2. The trailing "2" tells a reader nothing and is easy to confuse with the public PriceIncrementRule. Give it a clear name that says it is the broker-side rule.

Today the nested record PriceIncrementRule2(decimal LowerEdge, decimal Increment) holds the tick rules by price level that ParsePriceIncrementRules builds from a contract's price-magnifier JSON. It also types the PriceIncrementRules list on the contract metadata record, and it is used in the Array.Empty placeholders for contracts that are not yet enriched. The test-hook delegates in this file, ToRule and PriceSpecDecimal, take it as their input type. It sits right beside PriceIncrementRule, and ToRule maps one to the other, so the "2" suffix makes the two hard to tell apart. I'm renaming it to BrokerPriceIncrementRule so the name shows that it is the raw broker shape.

This is a pure rename, so behaviour should not change. Every use has to move together: the partial declarations, the parse method's return type and list, the metadata constructor parameter, the empty-array placeholders, and these two delegate signatures. Any tests that assign ToRule or PriceSpecDecimal probably need their lambda types updated too. A clean compile with no leftover PriceIncrementRule2 references is the main check. Existing parsing tests should still pass unchanged.